The query-string builders in the API connector name their StringBuilder differently from class to class. In the image file filter helper it is called props, and in the product time pass helper it is called nvc. Neither name says what the builder holds. props suggests object properties and nvc suggests a NameValueCollection, but in both cases it accumulates URL filter parameters. Readers moving between connector classes have to re-decode each one. I'd like these builders named consistently and descriptively, matching what they build, with no change to the query strings produced.

AddFilters in the content connector takes optional values: business, name, description, useingallery, and from/to bounds for ImageFile_CreatedOn and ImageFile_UpdatedOn. It builds a query fragment by appending "key=value&" pairs to a StringBuilder named props. Name and description go through UrlUtils.UrlEncode. Dates are formatted as "yyyy-MM-ddTHH:mm:ss" with the invariant culture. The result is returned as a string. The billing connector's time pass helper does the same work with a builder named nvc. Nothing is functionally wrong. The local names are simply misleading and inconsistent across files.

I'm settling on filters because the method is already called AddFilters and the parameters are filter criteria. The name then matches what the string is used for. Other options are on the table. I could pull this into a shared helper that appends date ranges or encodes values, since the repeated ToString format calls invite it. But that would change behaviour surface and risk subtle differences such as encoding, ordering, or the trailing ampersand. I'm keeping this a pure rename so the output is byte-for-byte identical. Converting to a NameValueCollection, which the old nvc name hints at, would likewise alter formatting and encoding, so I'm not doing that either.

Because this is only a local variable rename inside private static methods, there are no callers to update and no public surface changes. The order of appends stays the same: CreatedOn bounds before UpdatedOn bounds in the image helper. So do the conditions (null checks here, HasValue in the billing helper), the UrlEncode calls and the trailing "&". Booleans like useingallery still go through default string concatenation, which yields "True"/"False". I'm not touching that here, though it may deserve a separate look against what the API expects.

Other connector classes probably have the same pattern with assorted builder names. Those are worth sweeping in the same pass so that filters becomes the convention everywhere, and I'll check each remaining AddFilters-style helper as I go. Each one must still compile with every reference renamed, including the final ToString return.

For tests, the behaviour to pin down is the exact output string. With no arguments AddFilters returns an empty string. With a name containing spaces or special characters, the value is URL-encoded. With dates set, the from/to fields appear in the expected order and format with a trailing ampersand. A similar check on the time pass helper confirms the rename left its output unchanged.